The "补打理论准考证" (reprint theory admission tickets) screen has no test. We want coverage showing that an operator can look up candidates one after another by name, ticket number or ID number, see each of them in the grid in lookup order, and print the reprint. Without that, a regression in reprinting could go unnoticed.

The other UI tests in this class use a shared pattern. Inside a `using` block on `Ui` they seed data with `SeedTickets`, open a form through `ui.Open<T>`, find controls with `C<T>`, press buttons with `Press`, and read grid rows with `Grid`. I plan to reuse that pattern for the `PrintLiLunZKZSupply` form rather than calling into the form's internals. That way the test goes through the same path an operator does, typing into `tCondition` and pressing `bQuery`.

The test should look up three candidates, each by a different kind of identifier: a name, a ticket number and an ID number. Each query probably appends a row to the grid instead of replacing what is there. So the assertion checks the name column after all three queries and expects "考生1", "考生4", "考生3" in that exact order. This fixes both the accumulation and the ordering. I still need to confirm that the seeded data maps those identifiers to those candidates. Finally, the test clicks `bPrint` and calls `ui.Preview()`, so printing is checked to run without error.